Building the advanced-view navigation tree can fail partway through with a "collection was modified" error. This happens when the per-root build updates the node map while the map is still being looped over. Every root should be built reliably, and the same failure should be fixed in the other dashboards that use this loop.

The loop here enumerates NavigationTreeNodes directly and calls BuildNavigationTree for each root. The comment beside it argues this is fine because BuildNavigationTree only overwrites values of existing keys and never adds a root. That argument does not hold. As far as I know, on the runtime this probably targets, Dictionary's enumerator counts any indexer write as a modification, even a write to an existing key. So the next MoveNext throws.

Other foreach loops over NavigationTreeNodes have the same problem. That includes the DFP adapter-update loop that calls BuildTreeForAdvancedView, whose own comment admits the write mid-enumeration, and the TV, LCD, CRT and DisplaysManager2 dashboards. I'll fix them all and drop the stale comments.

One option is snapshotting only the keys. I'd rather enumerate a shallow copy of the whole dictionary, because several loops read kvp.Value to decide whether to rebuild. Those loops then see the values from before the loop. That is fine, since each root is visited once.

A test should build a tree with several roots and check that no exception is raised and that every root gets its sub node set.